When the tournament end panel's leaderboard rows have already been built for a short top list, a later, longer top list overruns them. The rows need to cope with a top list that grows between updates, so every entry is shown and the update does not break.

Today UpdateLeaderboards builds its rows only when _topLeaderboards or _surroundingLeaderboards is null. It calls CreateInitialLeaderboards(top.Count, top.Count), so the rows are sized to whatever the first top list happened to be. The doc comment already admits that a later, longer list overruns them. In a tournament the top list can grow as more players post scores, so a second update with more entries than existing rows probably indexes past the array.

The fix is to widen the build condition so it also fires when _topLeaderboards.Length is less than top.Count. I am not adding separate resize logic. CreateInitialLeaderboards still needs a look to confirm it copes with being called again, for example that it clears or reuses the old row objects rather than piling duplicates under the parent. A list that shrinks or stays the same keeps the existing rows, so the fill code must tolerate having more rows than entries. I also need to confirm whether the surrounding rows, which are sized from top.Count as well, can exceed that count. A test should deliver a short top list and then a longer one, and assert that every entry appears and nothing throws.